Calling the flexible-button ShowMessageBox overload (canvas, title, message, callback list) before any default ShowMessageOk call can fail, because the OK prefab may not be loaded yet. It should work on its own, whatever the call order, instead of only after another overload has run.

Right now the callback-list ShowMessageBox passes the static OkPrefab straight into CreateMessageEvent. The existing comment says OkPrefab is only loaded by the default ShowMessageOk overload. So if a caller uses the flexible overload first, CreateMessageEvent gets a null prefab. The problem is an ordering dependency between overloads that share one lazily loaded static.

I'll add the same lazy load here. When OkPrefab is null, I load it with Resources.Load from DefualtPath plus "MessageBoxOk" as a GameObject. I'm assuming that is the default overload's path and asset name, which I still need to check. I'm not calling into ShowMessageOk for this, since that would open a box as a side effect. Pulling the load into a shared helper would be cleaner, but I'm keeping this change to the one method.

If the resource is missing, OkPrefab stays null and behaviour is unchanged. A test should call this overload first in a fresh session and assert that a box is created with the given callbacks.